A C++ declaration that names several variables in one statement, such as `int a = 1, *b;` or a field line `int width, height;`, does not convert correctly to Python. Only one name gets handled. The converter should declare every name in such a statement, each with its own initializer or default value. Class fields declared this way should also be recognized, so that uses like `width * height` become `self.width * self.height`.

Right now `DeclarationConverter` strips the type text and treats whatever remains in `rest` as a single declarator. It checks for a leading `*`, then reads one identifier and builds one assignment from it. With `a = 1, *b`, everything after the first name is lost or mangled. My plan is to split `rest` on top-level commas with `TextUtil.SplitTopLevel`, so commas nested inside initializer parentheses or braces don't split anything. When there is more than one piece, I rebuild a single-name declaration for each one from the indent, the type text and that piece. I run each through `ConvertLine` recursively and join the results with `\r\n`. That reuses the existing pointer, initializer and default logic instead of duplicating it, and a trailing `*b` gets the same `None` treatment as a lone pointer.

The field scan in `SourceScanner` has the same flaw. It only finds the identifier before the first `=` or `;`, so in `int width, height;` it registers only `height`. It needs to loop over the same split and register each name. A bare name like `height` has no type before it, so it must be accepted when it comes from a split part. The test should pin down the `width = 0`/`height = 0` fields, `a = 1` and `b = None`, and the `self.` rewriting.